In the consult lists and the sales export, the last-follow-date filter only works when both the start and the end dates are filled in. A start date alone returns nothing or fails, and an end date alone is silently ignored, so staff cannot ask for "followed up since X" or "not followed up after Y". Each bound should apply on its own, and a missing or empty bound should leave that side of the range open.

Right now the start-date check is the only gate. Inside that one branch the code adds both the `LastFollowDate>=` condition and the `LastFollowDate<` condition, and the second is built from `Convert.ToDateTime(FollowEndDate).AddDays(1)`. So with a start date and no end date, the end value is converted anyway. A null probably becomes the minimum date, which yields an upper bound that excludes every row. An empty string probably makes the conversion throw. When only the end date is given, the whole branch is skipped, so the filter has no effect at all.

The fix is to split this into two independent checks. The start condition stays under its `IsNullOrEmpty(FollowBeginDate)` test. The end condition gets its own `IsNullOrEmpty(FollowEndDate)` test. The exclusive next-day upper bound is unchanged, so the chosen end day still counts in full. The same block appears in three places in this file, and they probably back the consult list, the sales list and the Excel export, so all three need the same split. A test should cover a start date alone, a start date with an empty end date (which must not throw) and an end date alone. It should check that the lists and the export agree: only the lead followed today appears, and an end date of yesterday on its own returns an empty list.